When fetching cancelled records from Oracle fails, the form still reports the process as finished, so later steps behave as if the load succeeded. A failure should leave the process marked as not completed, so callers can tell a successful run from an aborted one.

In the block that fetches cancelled records from Oracle, the catch handler resets bEnableEvents and the cursor, sets FinalizoProceso to true, and shows the exception message and stack trace. The finally block then sets it to true again. As a result the flag is true no matter how the fetch ends, and it cannot signal failure. I set FinalizoProceso to false in the catch block and drop the assignment from finally. If finally still set the flag, it would run after catch and overwrite the false.

The success path still needs to set the flag to true somewhere in the try body, probably after the fetch completes. I need to check this, because otherwise a clean run would never report completion. I also need to look at whoever reads FinalizoProceso and confirm that a false value is handled sensibly. A test should force the Oracle fetch to throw and assert that the flag ends up false, and also check that a normal run ends with it true.